Room obstacles with more than 8 vertices corrupt the feature vector: their coordinates spill into the next obstacle's slot, and a second such obstacle can run past the array and throw. Each obstacle's data should stay within its own fixed-size slot.

Each obstacle gets a 17-float slot in obstacleFeatures. The first value is the vertex count divided by numParamsMaxForEachObstacle (8). The loop then writes coordinates, normalised against zeroPoint and imageSize, for every vertex in Polygon2D.Vertices. Nothing stops it at 8 vertices, so a larger polygon overwrites the next obstacle's slot. Because currentIdx keeps running, a second oversized obstacle can index past the array and throw. The simplest fix that keeps the layout is to write only the first numParamsMaxForEachObstacle vertices with Take. Resizing the array would change the model's input shape, so I rule that out.

Take needs System.Linq, so I have to check the usings. The count feature still uses the full vertex count and can go above 1.0 for large polygons. That part probably deserves a separate look. Tests should cover an obstacle with more than 8 vertices followed by another obstacle: that second obstacle's slot must be intact, and two oversized obstacles must not throw. Obstacles with 8 or fewer vertices should produce the same output as before.